Model objects deserialized separately from the same JSON never compare equal when the payload carries unknown fields. The extra-field bag is compared and hashed by reference. Equality and hashing should depend on the content of those extra fields, so deduplication, dictionary lookups and round-trip checks behave as expected.

Today `Equals` finishes by checking that `AdditionalProperties` is the same reference, or else calling `AdditionalProperties.Equals(input.AdditionalProperties)`. That property is an ExpandoObject, so both paths compare references. `GetHashCode` likewise adds `AdditionalProperties.GetHashCode()`, which is a reference hash. Equality and hashing agree with each other, but they ignore content. The stale comment saying so only describes that flaw, so I'll drop it. The raw unknown fields live in `_jsonExtensionData`, a JToken. Comparing that with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives content-based results that still agree with each other. Writing my own structural walk over the ExpandoObject would only duplicate this.

I keep the existing reference shortcut and the non-null guard on `AdditionalProperties`. Reading that property may create and cache the ExpandoObject. If it can be non-null while `_jsonExtensionData` is null, that case still needs a look. The other generated models need the same treatment. A test should deserialize the same JSON with an extra field twice and assert the results are equal with equal hashes. It should also check that a different extra value makes them unequal.